String resources across the utility and solver code are fetched through helpers with short, opaque names, ap.ic in most places and ah.jk in the solver. Readers cannot tell what these calls do or that both do the same job, and the source comments repeat the opaque name ("comes from ap.ic", "the ap.ic prefix"). Every caller should go through one lookup with a descriptive name, and the comments should use that name too. Behaviour must not change: each key must return exactly the text it returns today, because URL reservations, config paths and report messages depend on it.

Today every user-visible or structural string in this helper comes from a call like ap.ic(1661406245) with an integer key. That covers the security descriptor passed by AddURLReservationFoEveryone, the debug and exception messages given to errorReporter, the format used to build the URL/SDDL result, the pieces of the search-pattern regex, and the descriptor format wrapped around the account's SID. The name ap.ic says nothing about what it does, so the comments have to spell it out ("the ACL string comes from ap.ic", "wrapped in the ap.ic affix"), and even then they read oddly. Other files use the same helper for converters, config keys and paths, adorner property names and ordinal suffixes. The solver uses a separate ah.jk with keys in a different numeric range.

What I want is one obviously named entry point, HiddenStrings.Lookup, taking the same integer key and returning the same string. Every call site keeps its key and only the receiver changes. I prefer this to keeping ap.ic and ah.jk and just adding comments. The comments are already the workaround, and two helpers doing one job make readers wonder whether they differ. A thin alias that forwards to the old names is also out, because the opaque names would still turn up when searching the code. Renaming at the call sites is mechanical and easy to review.

The keys carry the risk. Several are reused on purpose. 1661406245 is the HttpInitialize failure message in four methods. 1661406354 and 1661407050 are each shared by two paths. 1661407189 appears twice in the delete path. 1661406984 is used on both sides of a pattern that has no wildcard. The regex builder chains two Replace calls that turn the escaped wildcards into regex syntax, and the builder starts from the 1661408890 prefix. An alternation bar is added only when filterExpression.Length is greater than 1. If any of those strings changed, matching would quietly change too, so the lookup has to give results identical to the old helper. The solver's keys start with 1907…, not 1661…, so the single lookup must cover both ranges. I still need to check how the backing table is put together for that.

Format strings matter as well. string.Format receives the results for 1661406306, 1661407167, 1661403255, 1661404802 and 1661406971, so their placeholders must stay as they are. The NTAccount-to-SID path in particular builds the descriptor that AddURLReservation stores. Since I am only changing the name, the calls and their arguments stay the same. What I must not disturb is the text each key returns.

Beyond this file, every remaining ap.ic and ah.jk call needs the same treatment: the number and percent converters, the global config (folder names and config keys such as 1661403363 and 1661403904), the interpolation errors, the ordinal suffixes, the adorner dependency-property names, and the soft-clay solver. The WPF property names are registered at type load, so an unresolved key there would fail early. After that I need to check whether the old helper types are still used anywhere before I remove them.

Tests should pin down output rather than wiring. For a sample of keys from both ranges, the new lookup should return the same string as before. AddURLReservationFoEveryone should pass the same descriptor through. The search filter should build the same regex for a pattern with wildcards and one without. The ordinal helper should still give the right suffix for 11–13 and for numbers ending in 1, 2 and 3. The config paths should come out unchanged. Registering the adorner properties should succeed with the same names.